The shared libraries this add-in builds on have been renamed. The ISH namespaces are now TORTERIO, the data source type is now TORTERIODataSource, and the LROOE security provider is now DRARALIOSecurityProvider. This part of the Dblayer partial class still uses the old names, so it no longer compiles against the current libraries. Its public methods also still require the old data source type, which callers no longer have.

The fire-safety-book data functions (norms, supervisor sign-offs, self-inspection templates and their assignments) should build and be callable with the renamed types. Their behaviour must not change.

Today this file imports ISH, ISH.BLL.FMCommon and ISH.XMLStructure. Every public shared member takes an ISHDataSource, from DeleteNorm and GetBSBVorgesetzer through InsertZuwLiegEigenkontrolle to Brandschutz_Anlegen. Inserts and the remark update go through ISH.BLL.InsertUpateManager. The creator column cruid is filled from LROOESecurityProvider.CurrentUser.ID. Two helpers are reached with full qualification: ISH.BLL.FMBrandschutz.isBSBObjectDependent and ISH.BLL.FMCommon.GetMaxAutoIDFromTable. Brandschutz_Anlegen also declares its second connection, m_dsMisc, as ISHDataSource when it fetches it from XMLProject.ActiveProject.

The cause is outside this file. The libraries now expose TORTERIO, TORTERIO.BLL, TORTERIO.XMLStructure and TORTERIODataSource, and the security provider is DRARALIOSecurityProvider. None of the old identifiers resolve any more. Other parts of Dblayer and the forms such as FBrandschutzbuchKopieren are being moved to the new names in the same way. This file has to follow, or the partial class will not compile as a whole.

I could keep the old spelling through import aliases, for example an alias named ISH pointing at TORTERIO. That would not cover the type names, though: ISHDataSource and LROOESecurityProvider themselves have changed. It would also leave this file out of step with the sibling Dblayer files, which spell the new names directly. So I replace the names in place: the imports, every parameter type, the local m_dsMisc, each fully qualified InsertUpateManager, FMBrandschutz and FMCommon reference, and each CurrentUser lookup.

Everything else stays as it is. The SQL text, the table names and the parameter names keep their current form. So do the library's own member spellings, InsertUpateManager and ExcecuteNonQuery, because those are the names the library still uses. The comments that describe behaviour still hold and need no edit. Examples are the "-000" trimming of rkvid, the max-autoid lookup after PerformInsert, and the rule that DeleteVorlage works only once the assignments are gone.

One point needs a check. The security provider is referenced here without a namespace. One other file reaches it through DRARALIOSecure, DRARALIOSecurity.DRARALIOSecurityProvider, or TORTERIO.BLL.DRARALIO. It probably resolves here through a project-level import, so I have to confirm that the project's imported namespaces now name the new security namespace. Otherwise DRARALIOSecurityProvider will not resolve in this file.

Callers of these methods also need a look. Any code elsewhere that still passes a variable typed with the old data source type will break at the call site. The search should cover the whole project, not just this partial class.

For verification, the first thing is a clean build of the project against the renamed libraries, with no leftover ISH or LROOE references. Beyond that, a few behaviour checks should show nothing changed. InsertVorlage and InsertVorgesetzterQuartalseintrag should still store the current user's ID in cruid. DeleteNorm should still return without deleting while a group's normrefid points at the norm. InsertZuwEigenkontrolleVorlage should still leave an existing template-and-check pair alone and return True. InsertZuwLiegEigenkontrolle should still pick the trimmed rkvid according to isBSBObjectDependent.